The row-number column in our data grids never shows numbers: the attached behavior that should write each row's 1-based position into its TextBlock does nothing. Rows should display 1, 2, 3 and so on, so users can refer to records by position.

When the attached property changes, OnGerUpdateRowIndexPropertyChanged walks up from the TextBlock. It looks for a System.Windows.Controls.DataGrid ancestor, but it looks for the row as a Microsoft.Windows.Controls.DataGridRow. Our grids are probably the toolkit's Microsoft.Windows.Controls.DataGrid, so the framework-type search finds nothing. dataGrid stays null, the guard fails, and no text is set. The search has to look for the toolkit DataGrid, the same family as the row. Even after that, dataGrid.Items.IndexOf(row) is wrong. Items holds data items, not row containers, so passing the row would probably return -1 for a bound grid and every row would read "0".

ItemContainerGenerator.IndexFromContainer(row) maps the container to its position, which is what this needs. The +1 stays, since the comment says numbering is 1-based. One edge case to keep in mind is a row that is not yet generated or has been recycled by virtualization; it can yield -1, so such a row briefly shows "0" until the property fires again. A test should bind a toolkit grid to several items and check that the rows read 1 through n.